Auto-login on the Nexo launcher login screen does not work reliably. The launcher builds the operator from the saved name and ID alone instead of selecting the matching entry in the user list, and the remember-password state is not restored from settings when the view model is created. Saved credentials should log the correct user in automatically, and the checkbox should reflect what was saved last time.

Right now `_CzyPamietacHaslo` starts out false whatever is saved. Any check or binding that reads the remember-password flag before something assigns it therefore sees a stale value. I will initialise it from `Settings.Default.CzyPamietacHaslo` so the launcher starts in the saved state. In `AutomatyczneLogowanie`, `wybranyUzytkownik` is set to a new `MyUserComboBoxList` built from `WybranyUzytkownik` and `WybranyUzytkownikId`. That object is not one of the instances in `listaUzytkownikow`, so a combo box bound to that list probably cannot select it, and anything comparing by reference will not match. Building yet another object is not the answer. I will look up the entry whose `ID` equals the saved `WybranyUzytkownikId` with `FirstOrDefault`, and I will update the doc comment to say so.

The edge cases are an empty or missing list and a saved ID that no longer exists. In both, `wybranyUzytkownik` becomes null. I need to check how `btnZaloguj` handles a null user, and check that the list is filled before this method runs. The login dialog view model and the auto-login default are changing alongside this. A test should pin down that the selected user is the list instance with the saved ID, and that a missing ID leaves the selection null.